The weapon data setup code is hard to read and easy to break. The level-up cost is built in a variable called `tmpPunch`, a name that says nothing about weapons or costs. The per-weapon stage constants are looked up by casting a bare number (70 plus the loop index) to the constant enum, so nothing ties that loop to the constants it means to read. The stage value read there is just `tmpNum`. I want clear names and no magic number, with identical numbers produced, matching the cleanup going on in the orb, player and encounter data classes.

There are two places where this class builds a weapon entry. Each computes `_power` through `GetWeaponPoint`, clones it, multiplies the clone by `NumberValue(ConstGameData.CONSTDATA.BM)` and stores the result as `_levelUpCost`. The clone is called `tmpPunch` in both places. That name probably came over from punch-related code and only confuses readers, because the value is the weapon's level-up cost. I'll name it `levelUpCost` in both spots. Each block keeps its own formatting: the first one has no spaces inside the parentheses, and the second one does.

The base-power routine sets `tmpPow` from the magnification entry of `NumberValue.NUM_LIST`. It then divides the BT constant by `tmpPow` to get `bt`. It takes a detour through a local `bt_con` that is used only once. I'll pass `ConstGameData.CONSTDATA.BT` straight to `GetValue`, which gives the same lookup with one less name.

The part that matters most is the loop over 30 weapons. It builds the key as `(ConstGameData.CONSTDATA)(70 + i)`. The 70 only works if the stage constants happen to start at that ordinal, and the code does not say so. Writing `ConstGameData.CONSTDATA.BS1 + i` states the intent. In C#, adding an int to an enum value gives back the enum type, so no cast is needed. This is only behaviour-neutral if `BS1` really has the underlying value 70 and `BS1` through `BS30` are declared one after another with no gaps or explicit values between them. I still need to check the enum declaration in `ConstGameData` to confirm both. I considered a named constant such as a base offset of 70. That would still hide the real dependency, which is on the enum's layout, so anchoring on the enum member is better. I'm also renaming `tmpNum` to `weaponStage`, since it holds the stage value after dividing by `tmpPow`.

The branch logic stays exactly as it is. The bounds are `<= 100`, `<= 200`, `<= 300` and `>= 301`, and each branch picks `zh1` through `zh4`, raises it to the stage minus 0, 100, 200 or 300, and multiplies by `cor`, `up1`, `up2` or `up3`. After that, `tmpPoint.Divided((int)bt)` is applied. The renames must not touch any comparison or offset. A mistyped bound here would quietly change weapon power.

I'm not folding the two duplicated level-up cost computations into a helper. That would be a worthwhile follow-up, but it goes beyond renaming. Keeping this a pure rename makes it easy to confirm it is output-identical. Other data classes are getting the same kind of cleanup in parallel, and I'll keep the naming style consistent with those, such as descriptive locals in place of `val_1` and `tmpData`-style names.

A test should build the base-power table and the weapon list before and after this change and assert that every entry's `_power` and `_levelUpCost` is equal. It should also assert that `_levelUpCost` equals `_power` times BM for each weapon. A direct check is also worth adding: for i from 0 to 29, `(int)(ConstGameData.CONSTDATA.BS1 + i)` should equal 70 + i. That pins the enum layout so a later reordering of the constants fails loudly and does not shift weapon stages without anyone noticing.